The scheduling components report an invalid value passed to SetDataValue with a bare numeric code, 28011, typed inline at every call site. Some files write it as 28011L and some as 28011. Other failures, such as add, update and delete, also use bare numbers like 2031, 2032 and 2033. Nobody reading the code can tell what these numbers mean, and a typo in one copy would quietly produce the wrong code. The wanted outcome is for each error code to be referred to by a meaningful name. The numeric values that callers and logs see must stay exactly as they are today.

In this file, SetDataValue has a branch for each of several keys: COMPTYPE, GRPPROJKEY, HISTKEY, SCHEDKEY, SERVNO, and one more case above them. When a key gets a value that is not an int, its else branch builds a Result with the literal 28011L, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message, using "System.Int32" as the expected type. The same literal appears six times in this file. It also appears many more times across the sibling scheduling components, sometimes as 28011L and sometimes as 28011, next to 2031L, 2032L and 2033L in the transaction catch blocks.

Nothing is broken at runtime. The problem is that the meaning of each code lives only in the reader's head. Every copy of the literal is one more place where the value can drift, and the mixed int and long spellings show that no single definition exists. So I am giving each code one named definition and pointing every call site at it.

In this file, every instance of 28011L becomes (long)ResultCode.ComponentInvalidValue. The explicit cast matters. The Result constructor takes a long code, and an enum member does not convert to long implicitly, so without the cast the call probably would not compile, or it would bind to some other overload. I am not touching the severity, the resource key, the argument array or the type strings. The branching on CanAutoLoad and on value is int stays as it is, and so does the fallthrough to base.SetDataValue. Other ways are possible: a const long on a static class, or a constant kept local to each component. A shared enum is better because it lets the add, update and delete failures use names from the same place, and every scheduling component already calls into the same Result type.

I also need to check a few things. ComponentInvalidValue must map to exactly 28011, and ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed must map to 2031, 2032 and 2033. Whoever defines ResultCode has to confirm the enum's underlying type can hold these values. I should search the project for any remaining bare 28011 or 203x literals so the cleanup is complete. Anything outside that switches on these numbers, such as UI or log filters, keeps working only if the values stay the same.

A test should call SetDataValue on an int-typed key like SCHEDKEY with a string value. It should assert that the returned Result has code 28011 and severity Error. A second test should do the same in one of the files that used the plain int spelling, to show the codes are equal across components. A small test that checks each ResultCode member's numeric value would catch any future renumbering.